The Oracle data scripter's generated MERGE statement ends its ON block with a stray closing parenthesis, which probably leaves the script unbalanced and not runnable. Separately, the missing-column warning logs the column name where the table name belongs. Both should produce correct output.

After appending the result of GeneralScript.GetMergeOnJoin(tableDefinition, "t", "s") and writing it out, the ON-block code closes the indentation with sqlWriter.Indentation(false) and then writes " ) " on its own line. That parenthesis probably does not match anything opened for the ON clause, so the MERGE comes out with one closing parenthesis too many. I still need to check whether the opening parenthesis comes from the code just above or from GetMergeOnJoin. Dropping the WriteLine, rather than also writing an opening parenthesis, keeps the join text as the helper builds it. The indentation call stays, and the comment should only say the indent is closed there. A test should script a table with a single-column key and a composite key, and check that parentheses balance and the MERGE parses.

The warning Log.Warning("Table {0} no longer contains column {1}", column.Name) passes one argument for two placeholders. The column name fills {0} and {1} gets nothing. Passing table.TableName first and column.Name second fixes the message. The continue after the warning stays, so a dropped column is still skipped.